When a correct tile is clicked, the police car's touch handler destroys the tile through an extra alias of the target. The alias adds noise beside the copy that really matters. The code should read more simply, and each car must still destroy the tile it was sent to.

Right now `target` is copied into `_target` just before the correct-answer branch. The `onTouchTargetAction` handler then destroys `_target` once the car reaches the tile. The copy has no comment and looks like the `number` copy a few lines later, which is commented as keeping this click's value. Having both makes a reader think each is needed. I plan to drop `_target` and let the lambda capture `target` directly.

That is only the same behaviour if `target` is a local or parameter that is not reassigned after the capture in this method. If it were a class field or changed later, the handler would read it at touch time, and a second click during the animation could redirect the destroy. I still need to confirm that before relying on it. A test should click two correct tiles in quick succession and check that each car destroys only the tile it was sent to.